Two bugs need fixing. Random case sampling for shipping can hang forever when the pools run out of cases before the target count is reached; it should fail with a clear business error instead. And search parameters with a range prefix also get a wrong extra exact-match condition.

The sampling loop runs while caseToBeShipping.Count is below revalanCount. Each pass walks tempCaseIds and takes a case from any pool that still has one. If every pool is empty and the target is still not met, nothing is ever added and the loop never ends. My fix is a check at the top of each pass: if every entry in tempCaseIds has a Value.Count of zero, throw BusinessException with "可取样的箱数不足". I prefer this to quietly returning a short list, because the caller expects exactly revalanCount cases. A test should use pools whose total is below revalanCount and expect the exception, and another should confirm that an exact fit still succeeds.

In the query builder, a key with the END_ prefix gets a LessThanOrEqual condition on the field without the prefix. The Equal condition on the raw key is then added as well, every time. I will put that Equal add in an else so it only runs when no range branch matched. The branch before it probably handles a similar start prefix and would then be covered too, but that needs checking. A test should confirm that an END_ key produces only the range condition.